Adding reflection helpers for the page's private focus and script-manager state means a nested class called Page now exists inside the framework's Web namespace. Inside EvvaVik.ZalriNia.Framework.Web.UI, the bare name "Page" then resolves to that class, not to ASP.NET's Page. VerbosePage and similar code must keep deriving from and comparing against the real ASP.NET page type.

VerbosePage derives from the bare name Page. In its writer override, it checks whether the calling frame's DeclaringType equals typeof(Page) and whether the method is ProcessRequestEndTrace. Only when both hold does it wrap the trace writer. Once a nested class named Page is introduced in the enclosing namespace, that bare name becomes ambiguous or points to the wrong type. The base class would then be wrong, and the typeof comparison would never match. I could rename the helper or add a using alias. Instead, I am qualifying every use as System.Web.UI.Page, because the reflection helper naming mirrors the framework types it targets (the Control and RadioButtonList helpers follow the same pattern).

This affects more than this file. Other controls in the WebControls namespace declare local variables with Page page = Page. The view-state collector takes a Page parameter, and the focus code called Reflections.Page.RegisterWebFormsScript. The local variables and the view-state parameter need the fully qualified name, and the focus code calls ClientScriptUtility.RegisterWebFormsScript instead. A test should confirm that trace output is still wrapped only when ProcessRequestEndTrace is the caller and that normal rendering is untouched.